The local variable in the achievements `Init` method is misspelled as `loadedAchievmeents`. That makes the code harder to read and to search. The typo should be fixed. This is part of a wider naming cleanup across the game's scripts, and behaviour must stay exactly the same.

`Init` allocates an array sized to `achievementConfigurations.Length`. It fills each slot with a debug `Achievement` that has placeholder locked and unlocked descriptions, then hands the array to `callback`. The array is named `loadedAchievmeents`. That misspelling hurts grep-ability and stands out next to the cleaner names going in elsewhere, such as `lastScoreText` and `HideAfterDelay`.

The variable is local, so this is a pure rename to `loadedAchievements` at its declaration, at the indexed assignment inside the loop and at the `callback` call. No public API, serialized field or other file refers to it. The array length, the loop and the callback contract stay as they are. The compiler will flag any occurrence I miss, so there is little risk. Existing behaviour is all a test would need to confirm: the callback receives one entry per configuration, in order.